The FlexiBox control's tests only check which resize buttons are visible. Most of what a page author relies on has no tests: choosing the starting size from `mode`, stepping between sizes and resizing the plugin, resolving relative and absolute picture URLs, preloading and `preload=false`, what happens when a picture fails to load, the border width and colour settings, and reporting an unhandled error to the host page. I want tests that fix each of these behaviours so later changes cannot quietly break what authors see.

The control reads its init parameters: `thumb_url`, `small_url`, `large_url`, `mode`, `border`, `border_color` and `preload`. It shows one of up to three picture sizes, expand and contract buttons step between them, and it sizes the plugin element on the host page. The existing tests cover only the buttons' `Visibility`. The rest runs under the test host with nothing checking it. That is what I want to fix. I am adding tests only, built on the helpers the current tests already use: `Start`, `Shown`, `Visible`, `Busy`, `Asked`, `Site` and `HostPage`.

The test pictures seem to display at 40, 60 and 100 pixels for thumb, small and large. So `Shown` alone tells me which size is on screen. For `mode`, I check three cases. The requested size is used when it is set. When `medium` lacks a small picture, it falls back to the thumb. When there is no thumb, it still shows the small one. The exact fallback order is what I want fixed. For stepping, I start at small with `border=2`, expand to large, then contract twice down to thumb. Along the way I assert the plugin `width` attribute, which should be the picture plus the border on both sides: "104px" and "44px". I also check that the button in the direction you can no longer go collapses, and that the other one comes back.

URL resolution has two easy mistakes. One is resolving a relative URL against the site root instead of the page's folder. The other is dropping or mangling the query string. So I start the page at `folder/page.html?id=7#top` and give it `pics/small.png?v=2` plus an absolute URL under `Site`. The requested paths should be `/folder/pics/small.png?v=2` and `/elsewhere/large.png`. This also shows that the page's own query and fragment do not leak into the result.

For preloading, `Asked` records the requests in order. With the default, all three set sizes are fetched, the initial one first. With `preload=false` only the small picture is fetched at start, and the large one is fetched only when expand is clicked. After that the large picture must still be shown, so the lazy path actually works.

Failures split two ways. When the first picture fails, whether the file is missing or is text rather than an image, the busy indicator should stay up and say "Error loading image". When a later picture fails, the current picture should stay. The expected width there is "66px", which probably means a default border of 3, and I should confirm that against the control before relying on it. For the border I check a named colour, a `#AARRGGBB` value with its alpha kept, and an unknown name, which falls to black. I also check the default when nothing is given, 51,51,51, and that `ToColorEx` throws on an empty string. The control presumably handles that throw itself, but the extension's own contract should still be stated.

Last is the unhandled error. I throw on the dispatcher and capture `Console.Error`, which is where the test host probably sends script run on the page. I restore it in a `finally` so other tests keep their stream. The message should start with `throw new Error("Unhandled Error in Silverlight Application` followed by the exception text. Its double quotes must become single quotes so the generated script still parses. That is the detail most likely to regress, so the test message contains quotes on purpose.